In the stage setup, the list that collects the ladder target's child transforms is named `temps`. That name suggests throwaway values and hides that the list holds children whose order matters. The name should say what the list holds, and behaviour should not change.

Right now the setup in GameStage05 looks up the "ターゲット" background object in "右部屋03". It calls GetAllChildren<Transform>(true) on that object's transform and copies each entry, in order, into `targets`. The comment just above says child order matters: targets[0] is the right stop where the ladder counts as placed, and targets[1] is the left clamp. The local variable is called `temps`, so a reader could assume it is scratch data, when it is really the ordered child list that the comment describes. I am renaming it to `children` so it matches the comment and the method it comes from.

I considered dropping the loop and adding the whole range at once. I am keeping the loop so the change stays a pure rename and the order-dependent copy works exactly as before. The variable is local, so nothing else needs changing. The only check needed is that targets[0] and targets[1] still point to the same transforms as before.